In the package management goods picker, ticking a row's check box records whatever row the grid has selected, not the row that was clicked. If the grid has not yet made the clicked row current, the wrong item is added or nothing is. Re-ticking a row that is shown again can also list it twice. Each tick should record exactly the clicked item, once, and each untick should remove it.

The check handler in the package management view checks SelectModel for null after checking the check box. On tick it adds SelectModel to m_SelectItemList if Contains finds no match, which compares by reference. On untick it removes the first entry whose v_no and type match SelectModel. The comment admits that this depends on the grid's two-way SelectedItem binding having already moved to the clicked row. Often it has not, for example when the user clicks the check box without selecting the row first. Also, a row that is ticked again after being shown again is probably a new GoodItemInfo object, so the reference Contains lets a duplicate in. The untick path already matches by value, which is the right approach.

I will take the row from the check box's DataContext as GoodItemInfo and fall back to SelectModel only when that is null. I will also make the add check match by v_no and type, the same way untick does. The coupon and data-maintenance handlers have the same shape, so I am fixing them together. The GoodTypeInfo one matches on i_type on untick. I also want to confirm that the clearing of SelectModel the comment mentions still happens after the branch.

Tests should cover four cases. Ticking row B while row A is selected records B. Ticking a rebuilt row that is equal to an existing entry does not add a second entry. Unticking removes the matching entry. A DataContext that is not a GoodItemInfo falls back to SelectModel.